The clothes-shop test checks prices, coins, crystals and the hero's current hat and mouth IDs, but it never checks what the hero actually shows on screen. A preview that fails to appear, or a purchase or refused purchase that leaves the wrong hat or mouth mesh on the model, would go unnoticed. The test should also verify which clothing pieces are visible at each step. Separately, the default-progress helper lives only in this test class, but the flow tests need it too (for example, to start as a different hero). It should be available to all game tests.

The clothes-shop test in RoomJobTests starts with 100 coins and Toma1 in a cap. It steps to the straw hat, fails to pay for it, goes back, then buys the tongue mouth with crystals. It asserts labels, prices, Hero.currentHat.ID, Hero.currentMouth.ID and the cash and inventory values. None of that says what the player sees. If browsing the straw hat never swaps the mesh, or going back after "Room_MessageNoCoins" leaves the previewed hat on, the IDs would still be correct. The real gap is between the data and the rendered model.

I'll add a small helper that lists the names of the SkinnedMeshRenderer components under the hero, using GetComponentsInChildren. These are the clothes meshes shown. Reading mesh names, rather than going through some internal "current preview" field, checks the visible outcome. Each check compares against the full expected array, so extra or missing pieces fail too. I'm assuming a stable child order of hat, mouth, clothes ("Hat_Cap", "Mouth_Smile", "Clothes_Romper"). If that order isn't reliable I'd have to sort, so I should confirm it when I run the test.

The test should fix four moments. The first is on opening the clothes shop, where the starting outfit shows. The second is after ClickButtonRight, where the straw hat is previewed even though it isn't bought. The third is after the refused payment and ClickButtonBack, where it reverts to the cap. The fourth is after buying the tongue, where the mouth changes and the cap and romper stay. Together these cover preview, revert on back, and a kept purchase.

The Save helper, which loads default progress and applies an edit, is currently private to this class. The flow tests now need it to start as Toma2. Rather than copy it, I'll move it into the GameTest base class as a protected static method and keep the note about the default values (500 coins, 15 crystals, level 1, Toma1) as its summary. The call sites here stay unchanged, because they resolve to the inherited method.